Several custom controls misbehave in ways the tests should catch. A checked RoundButton loses its checked colour after being disabled and re-enabled. The progress bar fails to paint when Maximum equals Minimum; it should simply show no bar. A FlatVerticalScrollBar that clamps its width to 8 must still raise Resize, so that layout code listening for it keeps working. Each of these needs a regression test.</reasoning_effort>

Today RoundButton.OnEnabledChanged sets CurrentState to State.Normal whenever the button becomes disabled. Enabling it again never restores State.Checked, so a checked button is drawn plain even though Checked is still true. I'll keep the checked state when disabling: Checked ? State.Checked : State.Normal. That still drops hover and pressed. The test sets ContentBackColorChecked to red, checks the button, toggles Enabled off and on, and asserts that the centre pixel of the drawn button matches red.

The progress bar's paint divides by Maximum − Minimum in decimal. With an empty range that throws instead of drawing. I'll guard that case to a zero-width bar, and the test asserts that a pixel near the left edge is the BackColor. The same file also needs _updateValue to clamp into the range and the mouse overrides to call their base methods, but those paths aren't what I'm pinning here.

For the scroll bar, the existing test already checks that Width 40 ends up as 8. I'm adding a Resize handler to check the event actually fires. Where the clamping happens probably decides whether Resize is raised, so that code still needs a look. The designer action-list change to property-descriptor writes is checked inside an existing design test, alongside the DesignSite change service.